Two things go wrong in the logging window today. If the log file refuses a new contact, the error is swallowed: the operator is never told the contact was not saved. The periodic file poll can also stop for good after a reload that fails, so other stations' contacts stop appearing. Separately, stored column widths come back wrong when the form opens at a smaller size. The operator should see a message when a contact can't be written, logging and polling should carry on afterwards, and the column layout should match the form size.

Right now the background worker that writes a contact catches every exception and drops it. e.Result stays null and the completion handler treats that as an update, so no message ever appears. The worker turns fileTimer off and sets accessingDatabase before writing, so any failure past that point can leave polling stuck. fileTimer_Tick has the same problem: its catch block swallows the error, and if the timer was already off it stays off. LoadColumnWidth applies stored widths unchanged even though SaveColumnWidth normalises them, and it runs before the form has its final size, so at any scale other than the one they were saved at the widths are off. The fixes go in the form code: pass the exception through e.Result and show it with MessageBox, turn the timer back on in both catch blocks, and scale widths by the form's Width over 1920 once the size has been restored.

For the test, I'm folding the separate small-form-size test into the main scenario and setting Variables.userFormSize to 0.7 at the start. That keeps the label-fits-its-box check, and it makes the column-width assertion after the restart meaningful, because at 0.7 an unscaled width would differ from a scaled one. I check DisplayIndex and Width together as one string so a failure reports both. The expected 222 has to come from the scaled calculation, not from the raw stored value.

The failure case comes last. Through SendSQLCommandResetCounter I insert a row with an out-of-range primary key and add a trigger that aborts every insert with 'locked'. I capture the msgbox_text of the dialog and click OK, log a contact, and assert the text contains "locked". Then I call fileTimer_Tick directly. The reload probably fails on that odd row. After it, I check that fileTimer is still Enabled and accessingDatabase is false, which shows polling survives both failures.